On a fresh install, before any high score is saved, the game start screen shows "0" as the high score. It should show the default display value of 100,000,000, the same one an empty save file already gets. The first-run case and the empty-file case should behave the same way.

Right now the game constructor calls HighScore.ReadHighScore inside a try block. When no file exists yet, ReadHighScore opens the stream with FileMode.Open, which throws IsolatedStorageException. The catch then sets _highestScore to null, and the text box falls back to "0". The game-over code has to guard against that null before it calls ulong.Parse. So a missing file and an empty file give different results, because only the empty file reaches the "100,000,000" default inside ReadHighScore. I'll fix this at the source by opening with FileMode.OpenOrCreate. A missing file then reads as empty and takes the same default path, and I'll update the comment there to say so.

Since ReadHighScore returns the string, the constructor can set HighScoreText from it directly. The try/catch and the IsolatedStorage using can go. The null check at game over can go too, as long as every path through ReadHighScore sets _highestScore; I still need to confirm that the non-empty branch does. The test should delete the file, start a game and expect "100,000,000". It should then write "500", start a new game and expect "500".